Checking out a catalog by its catalog Uri instead of a file path does not work. With no model file given, `ContentManager.CheckOutCatalog` should find that Uri in the known libraries, the same way it already resolves catalog names against a model's content folder.

Today `CheckOutCatalog` resolves `catalogFile` against content roots only when `Path.IsPathRooted` is false. The roots are the model's `ContentFolder` when a model path is given, or the `ContentFolder` of every entry in `s_Libraries` when it is null. A catalog Uri probably counts as rooted, for example because it starts with a separator. It then skips the lookup and is used as the index file directly, even though nothing exists at that path. I'll test the thing that matters instead: if `catalogFile` does not exist as given, search the roots with `UriPath`. If nothing matches, fall back to `catalogFile` as before. A plain absolute path to a real index file behaves as it does now.

One edge case changes. A relative path that happens to exist from the current directory is now used as is rather than searched under the roots. That seems acceptable.

In the existing test, after `ContentManager.Initialize()` and `Push(model)`, calling `CheckOutCatalog(null, CatalogUri, ...)` should return the same index path as the check-out by file path.